The import history window gets two things wrong. A source import that brought in no records still shows a record count of 1 instead of 0. When an import is selected, its records should be listed newest first, but a later record does not reliably appear above an earlier one. Users rely on both the counts and the order to check what each import actually did, so both need fixing. The existing test should also cover an import with several records and an empty one.

The source import list groups the import rows together with their records. Each group's RecordCount comes from grp.Count(). Since a source import with no records still appears, the records are probably left-joined. That means an empty import's group holds a single null element, and Count() reports 1. The fix is to count only the elements that are not null, using grp.Count(r => r != null). I prefer this to changing the join, because keeping the left join is what keeps empty imports in the list at all.

For the record list, the query puts orderby ril.RecordImportLogID descending before the join with source record types and event types. An ordering placed before a join is probably not carried through to the translated query. Moving the orderby after the join, just before the select, should make the newest record come first. I will keep the join and the select as they are.

The test currently sets up one record per import, so it catches neither problem. I will add a later exit record (RecordType 2, at 16:00) to the first import, and a SourceImportLog with no records attached to the second import log. The test should check the RecordCount of each source import row, ordered by SourceImportLogID, expecting 2, 1 and 0. It should also check that the first import's records read "00A1 Wyjście 00A1 Wejście", newest first. After the first import is deleted, two source import rows should remain instead of one, because the empty one I added survives. The database should still hold only the 00B2 record.